The generated struct wrappers for the GLB vertex types (VertexColor2Texture1, VertexColor1, VertexTexture2, VertexColor2Texture2 and others) decide how to unwrap an incoming variant argument by comparing its Kind to the bare literal 1. Nobody reading Equals, AreEqual or Add can tell what that 1 means without finding the marshalling code that sets it, and a renumbering there would silently break every wrapper. The check should name its intent, "this argument is an SiApiStruct box", while behaving exactly as it does today for every caller.

Today every wrapper method that takes a struct argument through a variant pointer uses the same inline test: if (*arg_0).Kind == 1, the GCHandle behind Value is cast to SiApiStruct of the vertex type and its Value is taken. Otherwise the handle target is cast straight to the vertex type as a boxed struct. In this file the test appears in Equals, in the static AreEqual wrapper (once for each operand, copied into var_0 and var_1 so they can be passed by ref), and in the Add wrapper, where the delta is unwrapped as a VertexMaterialDelta and passed by ref to var_self.Add. The same pattern repeats across the sibling vertex-type wrappers.

The problem is not a wrong result but a magic number. The 1 is the only thing linking these call sites to whatever code writes Kind on the native side. It cannot be searched for, and the comments already have to explain it in words ("Kind 1 means the handle targets an SiApiStruct wrapper"). If the tag values ever shift, none of these comparisons would fail to compile. They would just take the wrong branch and hit an invalid cast, which the catch reports and turns into false.

I'll replace each `== 1` with a comparison against a named value, VariantKind.SiApiStruct. I'll leave the ternary and both casts alone. I could hoist the whole unwrap into a shared generic helper, and the repetition invites that. But it would change the shape of every generated method and the ref handling in Add, where var_self must stay a ref into the box rather than a copy. Naming the constant is the smallest change that fixes readability without touching that behaviour. It also has to happen in the generator's template, so every wrapper file changes together and none is left comparing against the literal.

Before I do this I need to check how Kind is declared. If it is a plain integer field and VariantKind is an enum, the comparison won't compile without a cast. Either the variant struct's Kind field needs the enum type, or VariantKind has to be something comparable to an integer. Whichever it is, the named member must equal exactly 1, or every SiApiStruct argument falls into the direct-cast branch and fails. I also want to confirm that VariantKind is reachable from these namespaces without extra qualification, since some files use global:: prefixes and others don't.

The edge cases stay as they are. A handle whose target is neither the SiApiStruct wrapper nor the boxed struct still throws on the cast, and according to the comments Equals reports that and returns false. Add still mutates the struct inside the self box through the ref local. Comments in sibling files that say "Kind 1" should probably be reworded to name the kind, so they don't drift from the code.

A test should pin the two branches for at least one vertex type. An argument wrapped as an SiApiStruct must compare equal through Equals and AreEqual. A plain boxed struct must take the other path and also compare equal. An Add with a boxed VertexMaterialDelta must change the value held in self. A separate check should assert that the named kind's underlying value is 1, so the value written on the native side and the value checked in the wrappers can't drift apart unnoticed.